Today, hangar upgrades are only checked by a level test that writes them straight into PlayerPrefs and builds the level by hand. Nothing covers the path a player actually takes: buy upgrades in the hangar, go back, pick the level in level select, and start it. The wanted outcome is a test of that whole journey. It should confirm that the started level's player really carries the purchased cannon and health levels, the matching bullet, and no magnet.

The current G1 test in the level tests sets "Cannon", "Health" and "Magnet" in PlayerPrefs by hand. It then calls Scenes.Level with a null PlayerStats and the upgrade table. That skips the hangar purchase, the escape back to the menu, the StartLevelBt click and Menu.GoToLevel. If any of those stop passing the saved upgrades into the level, nothing catches it. The level tests now build their default player from the tests' debug stats, so the hangar path no longer belongs there. I'm dropping that test and moving the check into the menu tests, where OpenHangar, Tap and Click already drive the UI.

The new test opens the hangar with 160 stars. It taps the cannon level-up button five times and health once, and asserts the stars end at 0. That pins the cost and rules out partial purchases. It then presses and releases Escape, steps, clicks StartLevelBt, waits, calls GoToLevel, and checks that the active scene is "Level1". Against Scenes.Upgrades(), the test checks the cannon's damage and interval at index 5, max HP at health index 1, the pool's bullet prefab "PlayerBullet5", and that there is no Magnet component, since none was bought. Index 5 is probably the last cannon entry, which makes it the boundary worth testing. The step counts are guesses at how long the transitions take and may need a look. Finally, the test asserts that Host.Errors is empty.